The test that saves the Status page of EditForm calls SaveMenuItemClick through its own ad-hoc reflection lookup. Other tests use a shared GuiTests helper for this. The test should call click handlers the same way the rest of the suite does, so the lookup and its error handling live in one place.

Right now the test builds its own call to SaveMenuItemClick. It fetches the method with typeof(EditForm).GetMethod using Instance | NonPublic binding flags and invokes it with a null sender and EventArgs.Empty. GuiTests already has a Handler(Type, object, string) helper that calls a menu or button click handler as (sender, EventArgs). It finds the method by name and a two-parameter count and wraps the call in a try. I'd rather reuse it than keep a second, slightly different reflection path. For example, GetMethod by name alone would probably throw if an overload ever appears.

Handler is private to GuiTests today, so I have to make it internal before this test file can reach it. That change stays inside the test assembly. The test itself keeps the same meaning. It sets the custom rich text box text to "Say hi:/say hi", triggers save, and then asserts the file contains "n0=Say hi:/say hi". That assertion is the thing to pin down. How Handler treats an exception thrown inside the handler still needs a look, so that a failing save is not hidden.